The places/job tests keep their own copy of a "wait until this text leaves the screen" helper, along with a private 20-second timeout. Other test classes that drive a rider session need the same check and would otherwise have to copy it, and the alert check in the repair-request test waits in yet another way. I want the "text has disappeared" wait available on the rider session itself, with a clear failure message that includes the screen, so every test waits and fails the same way. The tests themselves should keep checking exactly what they check today.

Today PlacesJobTests defines a private static `Gone(RiderSession, string)` that polls `rider.Phone.Screen()` every 100 ms. It does a case-insensitive search for the text and fails with the current screen if the text is still there after a class-level `Wait` of 20 seconds. The class also uses that `Wait` in one more place: the repair-request alert check calls `rider.Phone.WaitFor("[Alert]", Wait)` inside `Assert.True`, with the screen as the message. Meanwhile `RiderSession` already offers `See`, which waits for text and fails with "never showed" and the screen. So the positive half of the waiting logic lives on the session, and the negative half lives in one test class.

The fix is to move the negative half next to `See`. I'll add `Gone(string text)` to `RiderSession`, keeping the same loop, the same case-insensitive comparison and the same "stayed on screen" failure text. It will use the session's own `Wait`, so callers no longer supply a timeout. I could have turned the test helper into an extension method on `RiderSession`, but the session already owns `Wait`, `Phone` and the `Xunit.Assert.Fail` style of failing. Putting it there keeps See and Gone symmetric and lets other test classes use it without a shared static class.

Once that exists, the private `Gone` and the private `Wait` in PlacesJobTests have no reason to stay. Every call becomes `rider.Gone(...)`: the filter test's three checks and the walkthrough test's wait for "AppWalkthroughPage" to leave. The alert check becomes `await rider.See("[Alert]")`, which waits for the same marker and still fails with the screen. The timeout changes from the class's 20 seconds to whatever the session's `Wait` is. That is probably fine, but it deserves a look. Other test classes may have their own copies of this helper; those still need checking and could switch over as well.

Edge cases stay as before. The match is a substring, case-insensitive match, so "Madison, WI" vanishing while "adison" is typed in the filter still works. If the text was never on screen, `Gone` returns at once. No new test is needed. The existing filter, walkthrough and repair-request tests should still pass, and they now exercise both session helpers.